If the player feeds Kiki a food while she is still doing her greeting entrance, she never completes that entrance. The bite's reaction wipes it out, and her "In" state never becomes true. A feed during the greeting should leave her entrance to finish.

When a bite lands near the mouth, GameManager sets ZZ and then calls CancelInvoke() with no name. That call cancels every pending Invoke on the component. The intent is only to drop the previous reaction: the back-to-idle calls, the love effect and StopSpeak. But it also cancels the scheduled entrance, so the animator's "In" bool probably never gets set. I'll cancel by name instead, listing HYTBackDJ, JJBackDJ, OtherBackDJ, PlayEffect and StopSpeak. A new bite still cuts off the previous reaction, and the entrance survives. I'll update the comment to match. I still need to check that no other invoke relied on the blanket cancel.

The test should build the table and wait until the first food in FoodContainer carries FoodDrag, which shows foods are draggable during the greeting. It then feeds that food at MouthPosition's screen point, waits two seconds, and asserts that animator "In" is true.